The documentation on the transfer document view model says a reason is needed only when a shortfall is written off. That misleads anyone reading or calling it if left-open shortfalls also need a reason. The comments on the reason and on receiving should state the actual rule.

The summary on `Reason` calls it the reason chosen for a written-off shortfall. The summary on `ReceiveAsync` says a shortfall written off must carry a reason. Both read as though a shortfall that is left open needs no reason. I expect the body of `ReceiveAsync` already demands a reason for any shortfall, but I still need to check that before rewording. No code changes alongside this, so the comments should describe what the method enforces, not what it once enforced.

I am only touching documentation. I will drop "written-off" from the `Reason` summary and say plainly that a shortfall, whether written off or left open, must carry a reason. I am not adding a separate property or a second rule. If the check in `ReceiveAsync` turns out to apply only to write-offs, the comment would be wrong, and the real fix would belong in the code. A test should confirm that receiving a left-open shortfall without a reason is refused, so the wording stays true.